Several predefined shapes in the shape library come out wrong. ArrowDown points the same way as ArrowUp. The Shield has a blunt, rounded bottom instead of narrowing to a point. The Leaf looks as wide as it is long rather than slender. Shapes built from three or more closed parts draw connecting seams that can run across other parts. A rotated shape with fitting turned on can still reach past its bounding box. Every shape should look like its name says, and a fitted rotated shape should stay fully inside the rectangle it is given.

First, the fit step for rotated shapes. When `fit` is set and the angle is not a multiple of 360, the code takes the rotated bounding extent, `maxX - minX` and `maxY - minY`, and derives a scale from `w` and `h`. It then scales every point about `(cx, cy)`. After rotation that centre is usually not the middle of the rotated extent. One side can stick out further than the other, so a scale based on the total width still leaves that side outside the box. The fix is to measure the largest distance from the centre on each axis, `max(cx - minX, maxX - cx)` and the same for y, and compare it with half of `w` or `h`. That is correct for scaling about a fixed centre. Keeping the `Math.Min(1f, ...)` cap and the 1e-6 floor avoids enlarging small shapes and dividing by zero.

The arrow bug is in the angle expression. With `d = type - ShapeType.ArrowRight`, it maps 1 to 2, 2 to 3, and otherwise keeps d. That gives 3 for ArrowDown, the same 270 degrees as ArrowUp. A nested conditional like that is easy to get wrong, so I'll index a small table, 0, 180, 270, 90, by d. It reads directly and gives down the opposite of up. This assumes the enum order is Right, Left, Up, Down, the order the old mapping already relied on. I should still check the enum to confirm it.

The Shield currently adds the top edge and then a half-ellipse with `sin^0.7`. That bulges into a rounded bottom that reaches y = 1 across a wide span and never forms a point. I want each side to start at y 0.45 at the full width and bend inward quadratically until both meet at (0.5, 1). I'll step k from 0 to 10 down the right side, with x = 1 − 0.5k²/100 and y = 0.45 + 0.055k. Then I'll mirror it back up the left side from k = 9, so the tip is not duplicated. The top stays straight, and the ends still land on (1, 0.45) and (0, 0.45).

The Leaf multiplies x by 0.6 before `Turn` and `Normalize`. `Curve` probably normalizes its output into the unit square, as the Egg's raw [-1, 1] values suggest. If so, the 0.6 is scaled straight back out and the leaf stays as wide as it is long. I'll drop the factor and squeeze the curve into a narrow 0.4 × 1 region with `Sub` after `Curve` and before the 45-degree turn. That way the aspect survives the normalization. I need to make sure `Sub`'s argument order really means a region 0.4 wide and 1 tall.

`Join` returns every later part to the first point of part 0 and leaves along the same line, so all connectors fan out from one spot. With three or more parts those spokes can cross intermediate parts and show up as stray lines or fill artifacts. Chaining works better: each part is entered from the first point of the part before it, and at the end the path walks back through those first points in reverse. Each connector is then traced once out and once back, which keeps it a zero-area seam. For one part the result is unchanged, the part plus its first point. For two parts the sequence comes out the same as before. Only three or more parts change, so shapes with one or two parts look the same.

Tests should pin these down. ArrowDown's tip should sit at the bottom and ArrowUp's at the top. The Shield's lowest point should be a single vertex at x 0.5. The Leaf's extent across its axis should be clearly smaller than along it. A rotated, fitted shape should stay within its rectangle at awkward angles. `Join` of three parts should contain each connector exactly twice. The doc comment on `Join` also needs to describe the new chaining.